When a drive does not support user overprovisioning, its UOP panel reports an error rather than saying the feature is not supported. The reason is that no entity comes back for such a drive, the same as when a read fails. With a mix of drives, a user sees a false error on a drive that simply lacks the feature. A drive without UOP should show as not supported. A drive whose read really fails should still show the error.

The view model fetches the entity through GetUopEntityAsync while it is being built. If the result is null, it sets VisualStatus to UopError. If the entity exists but IsSupported is false, it takes the other branch. The trouble is that a null entity covers two different cases: a drive that has no UOP, and a read that failed. So an unsupported drive lands in the error state. I plan to ask the use case directly with IsUopSupported(deviceNumber), store the answer in a field, and use it only when the entity is null. Then a null entity on a supported drive still gives UopError, and a null entity on an unsupported drive gives UopNotSupported. I prefer this to trusting the entity's own IsSupported, because there is no entity to consult when it is null. I still need to check how IsUopSupported behaves when the drive cannot be read at all, and whether the test rig answers it for drives added without a size.

In the existing test I add a second drive with no size next to the NVMe drive. I assert that its panel shows UopNotSupported, while the first drive still starts in ReadyDisabled. Because the list now holds two drives, the Single() lookups become index 0, both for the first view model and for the one rebuilt after applying the change. That does not check that a rescan leaves the drive list undisturbed.